This test inserts a marker row into lealogdet with a high leaoutdet_id. It then saves an invoice suggestion and checks that the new detail row's id continues from that marker. Neither the marker row nor the saved invoice is removed afterwards. Left behind, they push up the next ids that real invoicing runs and other tests will pick, and they leave stray invoices in the shared database. The test should leave the database as it found it, whether it passes or an assertion fails partway through.

Today the test computes `logged` as the largest leaoutdet_id across leaoutdet and lealogdet plus 1000. It inserts a lealogdet row with that id through a `cDBConn` and disposes the connection right away. It then builds a `LeaseInvoice` with one invoiceable property cost item and saves it through `InvoiceDatabaseHandler(true)`. Finally it asserts that the leaoutdet row for `invoice.InvoiceID` got `logged + 1`. Nothing deletes the lealogdet marker, the leaoutdet detail row or the leaout header.

That residue matters. The invoicing code evidently picks its next detail id from the max over both tables, which is exactly what the test asserts. So every run leaves a value at least 1000 higher behind, and later invoicing runs against the same database would take ids starting from there. The invoice itself also lingers as a real-looking leaout row.

I'll keep the connection open for the whole test instead of disposing it straight after the insert, and put the invoice work in a try/finally. The finally block deletes the cleanup rows with `NewDeleteCommand` and `ExecuteDeleteSQL` on that same connection, then disposes it. I prefer this to cleaning up at the end of the happy path. If `SaveInvoiceSuggestions` or `SaveToDatabase` returns something other than "OK", or the final assertion fails, the rows would otherwise stay. Reusing `conn` avoids opening a second connection just for cleanup. Deleting by exact id also targets only what this test made.

There are edge cases. The invoice may never be constructed, or may fail before it gets an id. So `invoice` has to be declared before the try as null, and the leaoutdet/leaout deletes run only when it is non-null and `InvoiceID > 0`. The lealogdet delete runs unconditionally, because the marker row always exists by the time the try starts. I delete leaoutdet before leaout, in case a foreign key from detail to header exists; that ordering is probably needed, though I should confirm the constraint. The row count from `ExecuteDeleteSQL` goes into a throwaway `rows` variable, since the test doesn't care how many were removed. A comment in the finally will explain why the cleanup matters: the rows would take the ids that invoicing hands out next.

No other files need touching; `DatabaseStandIn` and the handlers keep their current use. The test still pins down that the new detail row's id follows directly after the highest id in the log table, `logged + 1`. It now also guarantees the database is left unchanged afterwards, so repeated runs stay independent.